When several CAN frames arrive together, the receive view puts them all on one display line, so frames run into each other and are hard to read. Each received frame, each starting with "接收到数据:", should appear on its own line.

Today CANLayer_DataReceived takes whatever string the CAN layer raises and passes it whole to ShowLine through BeginInvoke. If the layer hands over a batch of text holding several frames, every frame lands on one line. The test only checks that each line contains a matching frame ID with 01 or 02 in that slot, so a merged line still passes. The simplest fix is in the handler itself. I split the batch with a zero-width lookahead on "接收到数据:" so each piece keeps its prefix, skip the empty leading piece, and show each piece on its own line. I leave the CAN layer's event contract alone. Renaming the parameter to batch makes its meaning clear. Regex needs its using directive in this view, and that still needs a check.

The test should then insist on one frame per line. Each line must start with "接收到数据:" followed by spaces and a 0x18ffXX02 ID, and the rest of the line must not contain "接" again, which catches a second frame glued on. That also widens the ID check to any value frame from BMS 2. It still waits for 0x18ff0202 with the full A1 to A8 payload, and clearing still empties the view.